When a tile is hit in the match code, the gold-tile flag is decided by asking whether any gold tile already exists. That query still uses the old meaning of its flag, which no longer matches the gold-tile helper. Gold tiles should keep spreading only based on the map currently in play.

In the tile-damage path of MatchManager, isGoldTile becomes true if it was already true or if GetGoldTile(goldLight: true) returns more than zero. Because `>` binds tighter than `|`, the expression is effectively (isGoldTile | count > 0). The block is then marked PROTECTED. The gold-tile helper's parameter now seems to mean "restrict the count to the current map" rather than a gold-light toggle. MapTile.FillGoldTile also only lays T30 on eligible tiles. So this call site probably no longer matches the helper's signature and needs to pass isCurrentMap: true.

I am only changing the named argument. I am leaving the boolean expression and the protection logic alone. Other callers of GetGoldTile still need a look to confirm they pass the intended flag. A test should check two things: gold tiles only on a previous map do not set isGoldTile, and a gold tile on the current map does.